The snap-and-search flow, where tapping search on the main screen sends the camera's current frame and looks for matching pops, has no test coverage. Nothing checks what happens when the picture matches exactly one unique image. In that case the app should open that pop straight away in the multimedia viewer. It should record the pop as the current one, and the pop list should sit underneath it in the navigation stack so that going back lands on the results. Please add coverage for this path, so regressions in picture search and its navigation are caught.

The Discover test fixture builds each screen the way its prefab holds it. Host.Prefab registers a builder that adds the controller and gives every inspector field a child of the matching UI type. That is already done for DiscoverCell, LoadMoreCell, the result panel and DiscoverPanelV4. The panel that lists pops matched by a picture is not registered at all. Any flow that pushes it, such as main.SearchButtonTapped, has nothing to instantiate in the test host, so the picture-search path cannot be exercised today.

First I'll register the pop list panel and its cell prefabs in the same style as the existing ones. The panel gets a CanvasGroup and a PopList. Its tableView comes from a Table child, and its itemList starts as an empty list, which means System.Collections.Generic has to be imported. The blurred and aspect RawImages go under an Image called "Blur". The title is a Text carrying a LocalizedText, and there are two back buttons. The four cell prefabs resolve through Asset<>, like the others. I prefer this to stubbing PopList out, because the point is to run the real controller's wiring and catch missing references the way a real prefab would. PopListCell and PopListCapturedImageCell are simple enough to go through the existing Wired<> helper. While I'm there, the DiscoverPanelV4 indicators reach their GameObject through canvasRenderer.gameObject. Taking gameObject directly off the Image is probably the same object by a shorter route, so I'll simplify it.

The search needs a picture that will match on the server. The list probably takes the camera's blank frame and sends it as a JPG, so the stored image must go through the same lossy round trip. Otherwise a comparison with a threshold of 0 would fail on compression artefacts. I'll encode a fresh 100 x 100 texture to JPG, load it back and store it as the PNG file behind an image row. That row is marked unique with unique_threshold 0 and attached to a Poster pop owned by bob. The uniqueness is the parameter that matters, so I'll keep it as an argument, which lets a non-unique case reuse the helper later.

The search also reads its frame from the camera panel's CropControl. I'll build a "Camera Panel" object sized 1080 x 1920 with a CropControl and a "View Finder" Image child. The 100 x 100 frame inside it then matches the picture on the server. I still need to check how SearchButtonTapped locates the CropControl, whether by name or by type, so that a bare GameObject created in the scene is actually found.

The test should pin down three things. After tapping search, the top of the stack becomes "ConsumeMultimediaPopPanel(Clone)", which I'll wait for with Until because the request is asynchronous. PlayerPrefs "current_pop_id" equals the stored pop's id. Index 1 of main.navigationController holds a PopList, so the pop opens on top of the list rather than replacing it. Together these show that a unique match skips the list view without losing it for back navigation.

Beyond this file, the harness probably needs work that still needs a look. Server.AddFile has to serve file bytes, and Texture2D in the host needs working LoadImage, EncodeToJPG and EncodeToPNG, or the picture never round-trips. RectTransform sizing on a plain GameObject also has to behave, since I cast panel.transform directly. A matching test for a non-unique result, where the list should stay on top, is the obvious next case.